Layer checks across the combat and power scripts use bare numbers like 1024, 65536 and 32768 to mean ground, enemy and knight. They are hard to read and easy to get wrong. Each layer should be named once and referred to by that name everywhere.

In PruneJuice.OnTriggerEnter, two tests decide what the juice hit. It shifts 1 by the collider's layer and ANDs the result with 1024 for the floor. It ANDs with 65536 for an enemy. A floor hit plays the idle FX, repositions the object and calls SetRigidBody(true). An enemy hit looks up a CharacterController. These same numbers recur in MusicBox, MaceRainMace, OrbOfFear, PiranhaBitePower, PowerUtil.GetTargetLayer and others, often explained by a comment saying which bit each one is. That shows readers already struggle to map the numbers to layers.

I'm replacing the literals with named members of a shared LayerMaskConstants, cast to int at each use: GROUND for 1024, ENEMY for 65536, KNIGHT for 32768. The values must stay identical, so behaviour is unchanged. The old bit-number comments can then be dropped or reworded. The remaining raw uses in other files still need a search. A test should check that the floor and enemy branches still fire for the same layers as before.